The logger's buffered-write methods have opaque names, iec and iee. This makes every diagnostic call across the game code hard to read and review. Call sites should make plain which methods buffer an informational line and which buffer an error. Behaviour must stay exactly the same.

In Projectile, the diagnostic checks call GameState2.Log.iec with a resolved resource string. These checks cover a null item, a null GameState.CurrentInput, and a null hitboxes array returned by QueryNearby for a player or a monster. The name iec says nothing about what it does. Elsewhere, its sibling iee is used in catch blocks where error handling is intended. I am giving the logger methods descriptive names: BufferInfo for iec and BufferError for iee. I am not adding wrappers, because wrappers would leave two names for one behaviour. The change is a pure rename. The arguments, the string IDs and the surrounding null checks stay exactly as they are.

The rename has to reach every caller in one pass, or the build breaks. That covers the HUD, menu, weapon, sound and session code, plus the exception-object overload called as BufferInfo(ex). I should search for any lingering iec or iee references, including reflection or string-based lookups. No new tests are needed beyond a clean compile. It is probably worth confirming that buffered output still shows the same messages.